When I choose New, Open or Play with unsaved changes, the "Save Changes?" prompt treats Escape like "No" and throws my level away. Escape should work like Cancel and keep the level and its unsaved marker. "No" should still discard the changes and go ahead.

The save prompt in MainMenu passes its buttons to MessageBox.Show as "Yes", "Cancel", "No". The result handler returns early only on MessageBoxResult.CANCEL. The message box reports the second button as CANCEL, and it reports both the third button and Escape as OTHER. So "No" and Escape both come back as OTHER, and Escape probably falls through to the discard path. Mapping Escape differently inside the message box might affect other dialogs. Instead I order the buttons "Yes", "No", "Cancel" in all three prompts (Play, Open and New). Cancel then shares OTHER with Escape, and the handler returns early on OTHER. "No" now arrives as CANCEL, so I still need to check that the discard-and-continue branch actually runs for it. A short comment at the handler will record this mapping.

The test should place a tile, choose New and press Escape. After a couple of frames it checks that "Start Tile:1" still exists and the title is still "Untitled*". Then it chooses New again, clicks "No" and checks that the DALRITO root has no children.